A room's mastery level stops counting at any quest in its chain that has no mastery task, so mastery quests below that quest never raise the level. A player with enough mastery to pass the whole chain is shown too low a level. The level should keep counting through such a quest into its children, with each step down the chain still counting as one level.

Today, when the room mastery level is worked out by walking the quest chain, a quest without a mastery task seems to act as a dead end. The existing test says so outright. It builds a gap quest with a child at 600, gives the player 700 mastery, and still expects level 3, because the gap's child adds nothing. That is the behaviour I want to reverse. A quest that only groups or precedes the mastery quests should not hide them. The likely cause is that the walk returns or stops at a quest with no mastery task instead of going on into its children. That needs a look in RoomMasteryManager before I touch it.

In the test helper, I am replacing the loose extra-quests parameter with an optional parent quest. When a parent is given, it is added above level1, so the 100/250/400 chain sits one level deeper. With no parent, the helper builds exactly the chain it builds now, so the other tests keep their meaning. The renamed test gives a parent with no mastery task and 700 mastery, and expects level 4. That pins down two things: the walk goes through the task-less quest into its children, and that quest still takes a place in the depth count rather than being skipped. I should check that the manager counts levels by chain depth in this way. I should also check that a task-less quest with no children still adds nothing beyond where the chain ends.